The stack hover in Pizza.GUI.Hovers builds its header icon and price colour by calling icon and affordability helpers directly on the container and price objects. Those lookups should go through the shared presentation layer, so the hover agrees with other GUI code and does not depend on those types offering such members.

Right now the hover takes the container template for stack.idToCreate from Game.KitchenServices.ObjectsFactory and calls GetIcon on its Container component. Then it calls price.CanAfford() to pick between canAffordColor and cannotAffordColor. Both calls expect the domain objects to handle presentation. The surrounding work is moving callers onto explicit service paths and away from convenience overloads, for example the Game.KitchenServices.KitchenInput calls, the positional CreateDummy arguments, and the explicit SetCursor(true, false). So I'm sending these two calls through PresentationUtils, with GetIcon(container, out, out) and CanAfford(price).

Nothing else here changes. The icon lookup stays inside its try/catch, so a missing template still lands in the existing catch path. Only tempIcon is assigned to headerIcon.sprite. The price text is still formatted with "F0". I still need to check that PresentationUtils gives the same results as the old member calls. A test should confirm that the header icon appears for a valid idToCreate, and that the price colour flips when the player can and cannot afford the price.